The authorization attributes for RetornoConsultaDownloadXmlCompartilhado in Beltaro.MID6600.BO.DadosPdvDS still use the upper-case AuthorizationType members (UPDATE, INSERT, DELETE, QUERY), which probably no longer match the enum's current PascalCase naming (Update, Insert, Delete, Query). The file should build cleanly against the current names and drop namespace imports it no longer uses. Each update, insert, delete and query check must keep the same permission kind and the exact same resource name string, so existing permission records go on applying as before.

Each of the four attributes in this file gets the DadosPdvDSDomainService from the authorization context when it can. It then calls BeltaroAutorization.ValidateAuthorization with four arguments: an AuthorizationType member, the literal "Beltaro.MID6600.BO.DadosPdvDS.RetornoConsultaDownloadXmlCompartilhado", the domain service's Headers or ServiceHelper.GetHttpHeaders() when the service is null, and false. The only thing I need to change in the checks is how the enum member is spelled. UPDATE, INSERT, DELETE and QUERY become Update, Insert, Delete and Query.

I am not adding alias constants or a shim that maps the old names. The sibling files (RetornoConsultaGTIN, RetornoBaixaGuarda, RetornoNotasCanceladasInutilizadas) take the same direct rename, and keeping all of them the same way is simpler. The resource string stays exactly as it is, because the comment says the permission lookup matches on it. The imports of Beltaro.Business.Base.Framework, Beltaro.Data.Configuration and Beltaro.Data.SchemaInspector look unused here, so I am removing them. I still need to confirm that BeltaroAutorization, ServiceHelper and AuthorizationType all resolve through the namespaces that remain, such as Beltaro.Business.Tools and Beltaro.Tools.

One edge case needs checking. If ValidateAuthorization or the permission store matches on the enum's name as text rather than its value, the change in casing could alter which records match. The underlying numeric values should also be the same as before. A test should build each attribute with and without a domain service in the context. It should then assert that the call receives the expected operation (Update, Insert, Delete or Query), the unchanged resource string, and headers from the matching source. A user who had a given permission before the change should get the same result afterwards.